Exporting a quote report to the fixed output workbook under the startup folder's "excel" directory goes wrong when an earlier, larger export is already there. The new workbook is written over the start of the old file, and the old file's trailing bytes remain. The result is a corrupt or oversized file. Each export should fully replace the previous file so the workbook on disk is exactly the new report.

The export methods build the workbook and then open the fixed output path, 定制家居报价.xls under the startup folder, with FileMode.OpenOrCreate before calling workbook.Write. OpenOrCreate keeps an existing file's length, so when a previous export was longer, the tail of the old content stays after the new bytes. A comment near one of these opens even describes this, saying it writes from the start without truncating. The fix is to switch every such open to FileMode.Create, which truncates an existing file. Deleting the file first would also work, but that is an extra call at each site, while Create already does this in one step. There are at least two files with two export paths each, and I need to change all of them, plus the misleading comment.

The tests should pin this down. Before running ExportExcelReport and the SELTETEC creatExcelOfferSTemplate export, each test writes a zero-filled file of 1 << 22 bytes at OutFile. After the export, it asserts that the file is shorter than that. The usual workbook checks still have to pass, which probably also confirms that the file opens cleanly.